The tectonic head, chest and legs blacksmith recipes craft armor items (armor:tectonic:head, armor:tectonic:chest, armor:tectonic:legs), but the auras they can roll are drawn from the weapon aura table. A crafted tectonic armor piece can therefore end up with a melee weapon effect and never with an armor effect. These three recipes should offer the same armor aura set that other armor recipes use, so crafted tectonic armor gets sensible effects.

Right now each of the three tectonic armor recipes sets PossibleItemAuras to tierWeaponsToTypeWeapons2, and the comment above them even says so: they produce armor:* ids but get the weapon map, so their possible effects are melee aura ids. The cause is just the wrong map on PossibleItemAuras. The crafted id, progress, experience and ingredients are all fine. I'll point all three at tierArmorsToTypeArmors, which the file already defines as the armor map. I'll also rewrite the comment so it describes the corrected pairing instead of the old mismatch.

I'm not adding a per-slot map or special-casing tectonic, because the other armor recipes probably share tierArmorsToTypeArmors, and that map should already cover the tier these recipes need. I should still check that it actually holds entries for whatever tier key these recipes resolve to, or the roll could come back empty. A useful test walks every blacksmith recipe whose Output.CraftedId starts with "armor:" and asserts that its PossibleItemAuras is the armor map, or at least that every aura id it contains is an armor aura. A matching check for "weapon:" outputs would catch the reverse mistake too.